The CtlAdminTrader_TraderDetailSystemRoles control carries a long list of using directives for namespaces it no longer uses, such as the business functions, configuration, event-args, init-area, version and masterdata-manager namespaces. The clutter hides the control's real dependencies and invites name clashes. Trim the file so it imports only what it actually needs, with behaviour left exactly as it is.

This control's file has two groups of imports: one above the namespace and one inside it. Many of them look like leftovers. MILATIA.SimpleTypes, MILATIA.ErrorCodes, LANVOLIA.BusinessFunctions, LANVOLIA.Client.V2.MyConfiguration, LANVOLIA.Client.V2.MyEventArgs, the INIT_AREA and KnU_INIT_AREA datatypes, LANVOLIA.V2.KnUVersion, LANVOLIA.V2.KnU_Datatypes, and the two Masterdata namespaces seem to have no types referenced in the body. I am removing only those. I am keeping the Infragistics grid and tab namespaces, MyControls, the KndVerw V3 namespaces, MILATIA.Enums, MILATIA.Security and the System ones, because the control probably uses them. I am not reordering or merging the two groups, so the edit stays small and easy to review.

The risk is removing a namespace that some type resolves through. That could be an extension method or a type whose name matches one in another namespace. Removing an import can also change which type a short name binds to. The test is that the project still compiles and the control behaves as before. I also want to check that no name that was ambiguous now silently binds to a different type.